The roof generator misbehaves in several small ways. Side and peak index lists, such as the marked second-layer sides and the sides meeting at a peak, are joined with "ö". That character does not survive everywhere and does not match the ";" the dialog's stored preview values use. A second-layer corner with no marker nearby is treated as Flat rather than as "no type", although nothing should be trimmed there. When a point is skipped while assigning points to other roof plates, the local coordinate system is left open. The file also needs to compile when "Model" is ambiguous.

In `CompareSecondPlateCorners`, `tempType` starts as `Tools.CornerType.Flat`. It is overwritten only when a key in `cornerType` lies within `minOffset / Math.Sin(roofPlateAngle)` of both lines. The comment says that if no marker is found, nothing is trimmed. A fallback of Flat does not say "nothing". Flat is a real corner type, and callers probably act on it. `Tools.CornerType.None` is the fallback that matches the comment, so I change the initial value and the comment together. I will check the callers to confirm they treat None as "leave the corner alone".

The plate-point loop around the `otherRoofPlate.RoofPoints[0]` / `[1]` segment has an ordering bug. The comment above it already says `End` must run before `continue`. The code tests `Compare.EQ(Distance.PointToLineSegment(...), 0)` first and calls `continue` when it fails. So on the skip path `tempPlane.End()` never runs, and the local coordinate system is left set for the rest of the loop and whatever follows. The fix is to call `tempPlane.End()` first and then test. The test only uses `tempPoint` and `tempLs`, which were computed while the plane was active, and neither depends on the plane afterwards, so the order is safe. I could wrap the block in try/finally instead. But the block is short, and the existing comment already describes the intended order, so I just follow it.

The separator is the largest part of the change. `fieldsToMark`, the peak index strings built as `i + "ö" + j + "ö" + k`, the `MergeSides` input, the plate indices appended to `intersections[...]`, and `save1` in the merge helper all use "ö". This list is written into fields on the dialog. The preview fields in the form already use ";" for contours and positions, and a non-ASCII separator is fragile in attribute files and under different encodings. Switching every join in this file to ";" makes the format uniform. The joins must not change alone: every place that splits these strings has to change with them. That includes `MergeSides`, which splits what it merges, and the form code that reads the marked sides and peak sides back. A mismatch would go unnoticed because a failed split just returns one long token. I will search the project for every "ö" and every Split on these values.

The new `using Model = Tekla.Structures.Model.Model;` alias covers a plain name-resolution problem. Inside this namespace, and probably alongside the test project's references, `Model` can bind to more than one thing. Aliasing it the same way as `Line`, `Parallel` and `Point` keeps the existing usages unchanged. The same alias goes into the other source file that uses `Model`.

There are edge cases. When several triples find the same peak point, `MergeSides` must still remove duplicates with the new separator. When there is only one peak, every remaining plate is appended to it, so the string gets long and still has to split cleanly. If a second-layer corner has no marker at all, it should now come back as None, with no trimming and no exception. Attribute files saved earlier with "ö" will not parse. I should decide whether that matters, or whether these values are always regenerated when the roof is built.

The tests should use a picked rectangle and the open dialog. The marked-sides and peak-sides values should come out ";"-separated and parse back to the same indices. After building the roof, no local coordinate system should still be active. A second-layer layout with no corner markers should leave its plates untrimmed.